The doc comments in the effect primitives use outdated German zone and card names, such as "Totenbeschwoerung" for the graveyard and "Schersherben" for the shard card. They should use the current terms "Friedhof" and "Splitter", matching the rest of the engine, so readers aren't confused by terms the game no longer uses.

The class summary of EffectPrimitives lists its building blocks in mixed English and German. One of them is "aus der Totenbeschwoerung holen", and the summary on SearchDeckForShard speaks of a "Schersherben (Arkanum)". Neither word matches what the rest of the engine now calls these things. For example, SpellCast.ToGraveyard is being reworded to say it puts the card into the caster's "Friedhof". I'll switch to "aus dem Friedhof holen", with the article changed from "der" to "dem" to fit the masculine noun, and to "Splitter (Arkanum)".

This is purely a comment change. No identifiers, behaviour or strings that players see are touched, so nothing needs testing. The method keeps its English name SearchDeckForShard, which is fine because the code identifiers stay in English. I'll still grep the rest of the project for leftover "Totenbeschw" or "Schersherben" spellings. Card data and i18n may use their own wording, and that needs a look before I assume it's consistent.